Two main-menu problems affect players. On a fresh install with no stored difficulty, the stage-and-difficulty screen opens with nothing highlighted and no run length set. The player should instead land on Easy, with that choice saved like any other. Separately, pressing Z on the main menu in a shipped build wipes all saved progress. That is a developer shortcut and must never erase a real player's data outside the editor.

In Start, MainMenuController assigns DifficultySelected from PlayerPrefs.GetString("Difficulty") with no fallback. When the key is absent, that returns an empty string, which overwrites the "Easy" default on the field. The doc comment claims the default holds until Start replaces it, but in practice Start replaces it with nothing. I'll pass the field's own value as the GetString default, so "Easy" survives when nothing is stored, and I'll reword the comment to match. A HasKey branch would also work, but the default argument is shorter and keeps a single source for the default. For Z, Update calls PlayerPrefs.DeleteAll whenever the key goes down and no action is pending. I'll add an Application.isEditor check so the reset stays a development convenience only.

For tests, I'm turning the stage-screen fact into a theory. With "Normal" stored, the case expects MediumButton highlighted yellow and MetersToRun set to 15000. With nothing stored, it expects EasyButton yellow, "Difficulty" read back as "Easy", and MetersToRun set to 2000. Both cases still expect SelectStageHolder shown, MainMenuHolder hidden and botones set to Stages. A second test stores Saved as 50, opens the menu, presses Z, steps two frames and checks that Saved is still 50. That test probably relies on the test host not reporting itself as the editor, which I still need to confirm.